When a connected device's firmware is below the minimum recommended version, this view model shows a generic legacy confirmation and waits for a Yes answer. The firmware warning should use the same dedicated prompt as the other write path and proceed when the user confirms it.

Today, in the path guarded by `_firmwareService.NotCompatible(deviceFirmware, connectedDevice.Properties.MinimumRecommendedFirmwareVersion)`, I build the confirmation with `DialogType.Legacy`. I pass the device type description, the firmware string and the minimum version. I only set `continueOperation` when the navigation returns `DialogResult.Yes`. The write-flow view model does the same check and now uses `DialogType.FirmwareIncompatibleConfiguration` and treats `DialogResult.Ok` as consent. My code should match it. Otherwise the two places show different prompts for one condition. I also suspect that whether Yes can be returned depends on which dialog type is shown, so the consent check has to move along with the type.

I am keeping the argument array and `HostingModel = this` as they are. Only the type and the accepted result change, and any other result still leaves `continueOperation` unset. The enum mapping for `FirmwareIncompatibleConfiguration` probably lives in DialogAssistant and still needs a look. I want to confirm that its buttons actually yield Ok and that its message accepts these three arguments. A test should pin down two things: an Ok answer sets `continueOperation`, and a Cancel or a closed dialog does not.